Two editing layers each keep their own private copy of the same box-blur routine, and the two copies are already written differently. Any fix or tuning has to be made twice and could drift apart. Keep a single shared blur that both layers use and that behaves the same for both.

Right now one class in the pritavo namespace and one in pritavo.EditingLayer.BeautifyFace each define a private static BoxBlur, a horizontal then vertical sliding-sum mean filter. At image borders both divide by the number of pixels actually in the window. Their BoxLine helpers differ. The BeautifyFace one primes the sum with the first radius samples and tracks a count n. The other grows the window by moving `to` and `from` pointers and divides by to − from + 1. Both look like they cover [i−radius, i+radius] clipped to the line. I keep the pointer version because it needs no priming step and no separate counter.

I will make BoxBlur a protected static method in the base class of the BeautifyFace layers and delete both private copies. Both callers probably derive from that base class; I still need to check the pritavo-namespace class. A test should compare BoxBlur with a naive windowed average for radius 0, for a radius at or beyond the width or height, and for a 1×N image.